In the card drag state, the field that records when the pointer went down is named as if it held an elapsed duration, but it actually holds a timestamp. This misleads anyone reading the click-versus-drag check. The name should describe what the field really stores, with behaviour unchanged.

In CSDragged, the private float timeSinceDown is set to Time.time when the drag starts. That makes it a moment in time, not a span. The release handler then compares Time.time minus that value against MAX_CLICK_DURATION to decide whether to call onDropAfterDrag or just clear target.Dragging. Reading "Time.time - timeSinceDown" is confusing: it looks like a duration being subtracted from the current time. The arithmetic is correct, but the name invites a wrong "fix". Renaming the field to timePointerDown makes the subtraction read naturally as "elapsed since the pointer went down."

An alternative would be to keep the name and store an accumulating duration instead. That would change how the value is tracked, and it needs per-frame updates, so a rename is the smaller and safer move. The field is private, and its only uses are the assignment and the comparison, so nothing else needs touching. The strict greater-than comparison and the threshold stay the same, so no behavioural test is needed. A check that a quick release does not drop the card and a long press does would still hold.